Each enemy kind (tank, ship, plane) reaches its shared settings through overridden getters on the base enemy class. That covers its pool, routes, live lists, turn rate and depth. Several of these are read on every movement step of every live enemy. The getters are only a roundabout way to reach values that are fixed for a given kind. I want each enemy to hold its kind's settings directly, while spawning, movement, branch choice and death behave exactly as now. This must stay correct across level restarts, because the live lists are created anew at each level start.

Today `enemies_controller` declares seven abstract getters: `Pool`, `Routes`, `Current`, `CurrentRoad`, `PrevRoad`, `RotateSpeed` and `PosZ`. `tank_controller`, `ship_controller` and `plane_controller` each override them to return their own statics, such as `level_factory.tanks` or `level_factory.road.shipRoad`, or constants like -5, -4 and -6. `init` uses `Pool` to parent the object. `refresh` uses `Routes`, `PosZ`, `Current` and `CurrentRoad`. `ChooseBranch` uses `PrevRoad`. The per-step movement calls `RotateSpeed` twice and `PosZ` once, and the death path uses `Current` and `CurrentRoad`. So the movement loop makes virtual calls for values that never differ between two tanks. I also notice a stored `subType` field that is assigned in `init` and appears to have no other reader in this class. It can go, and `init` can use its parameter directly.

My plan is to swap the getters for protected fields (`pool`, `routes`, `current`, `currentRoad`, `usedRoads`, `rotateSpeed`, `posZ`) and give each subclass a single abstract method, `SetKind`, that fills them in. One alternative would be to assign the fields in a constructor or in `Awake`. Another would be to keep the getters and cache their values once. Either way the fields would probably go stale. The subclasses rebuild `currentTanks`, `currentRoadTanks` and the like at level start, and the route lists on `level_factory.road` may also be replaced. An enemy that was pooled in one level and reused in the next would then add itself to a dead list. For that reason I call `SetKind` both in `init`, where `pool` is needed, and at the top of `refresh`. Every spawn then points the enemy at whatever lists are current at that moment. The extra cost is a few assignments per spawn rather than several virtual calls per frame.

One edge case is an enemy that is still alive when a level restarts. It keeps the references it took at its last `refresh`. If it dies, it removes itself from the old lists, which is harmless because the new ones never held it. Its next `refresh` re-points it. `rotateSpeed` is also snapped at spawn now. If `tankRotateSpeed` or its siblings were ever changed mid-life, the new value would only apply to later spawns, so I should check whether anything writes those speeds during play. `ChooseBranch` still grows `usedRoads` on demand up to `numRoad`, so a freshly created `prevRoad` works as before.

The same clean-up applies elsewhere in the same spirit. `AttackPlaneController`, `BombHelpController`, `AimAttackPlanes` and `AimBombHelp` each have a virtual `Pool` getter that is used only in `Init`. I will drop it and make `Init` virtual, so the subclass re-parents after the base call. `Parametrs` becomes a virtual `GetParametrs()` method. The area `Damage` currently allocates a `new[]` of the three enemy lists on every call. I will replace that with three calls to a private overload that takes a `List<Transform>`. It keeps the same backward loop and the same `k < enemies.Count` guard, because `SetDamage` can remove entries while the loop runs.

Each of the three enemy subclasses must override `SetKind` and assign all seven fields. A field left unset would be null, or zero for `rotateSpeed`, which would divide by zero in the reach radius `Mathf.Rad2Deg / rotateSpeed`. Any other subclass of `enemies_controller`, if there is one, still needs a look.

A test should spawn one enemy of each kind. It should check that each lands at the right Z and in the right live and per-road lists, and that it turns at its kind's rate. Then it should restart the level and reuse pooled enemies. It should confirm they register in the newly created lists and not the old ones, and that death removes them from those new lists. Area damage from attack planes should still hit tanks, ships and planes inside the radius, including when a hit kills an enemy partway through the loop.